The installer code carries several misspelled identifiers. Examples are the post-install helper `shouldLaunchSystenTray`, `GetBdidDirsAvailibleForDeletion`, `parentProcessIsAppudpater`, `Security.RestrictDirectoryPermisions` and a local `calenderNode`. The misspelled names also appear in log messages, so anyone searching the logs or the code for "SystemTray", "Available", "AppUpdater", "Permissions" or "calendar" misses them. I want these names spelled correctly in code and in log text, with no change to installer behaviour, so the code is easier to read and grep.

In the post-action file, `shouldLaunchSystenTray()` reads `settings.allow.background.run` and returns true only when the value parses with `Boolean.TryParse` to true. It returns false when the value is missing, blank, unparsable or the read throws. Each of its log lines repeats the misspelled name, and one call site, the check before "Not launching SystemTray", uses it too. The other spelling problems are the same kind: names typed wrong once and copied into callers and log strings.

I am doing a plain rename and nothing more. I considered fixing only the log strings, or adding correctly spelled wrappers that delegate to the old names, but either would leave two spellings in the code. That defeats the goal, which is that a single grep finds everything. Renaming the method and every log prefix together keeps each message's prefix matching its method name. The null and whitespace check, the parse and the exception handling stay exactly as they are.

A rename is only complete when every reference moves with it. Both callers of `Security.RestrictDirectoryPermisions` must change along with its declaration in the Security class, and `parentProcessIsAppudpater` must change along with its one call. I still need to search the whole solution for any leftover old spellings, including anything reached by reflection or string name. No new test logic is needed. The build catching a stale reference is the main guard. An existing test of the system-tray decision, if there is one, should still pass for "TRUE" and "true" returning true, and for "1", blank or missing returning false.